Pressing back on the suspend calendar picker without choosing a date also closes the suspend page and drops the user onto the dashboard. Backing out of the calendar should return to the suspend page, still open and showing its current duration, so the user can keep working there.

When `SuspendPageViewModel` comes back into view, `NavigatedToAsync` treats a set `SelectedDate` (probably together with a duration check in the enclosing condition) as proof that the calendar page returned values and already saved them, so it pops itself. Those fields are already filled from the controller's `ProgrammableDaysOff` on the first visit, so a plain back from the calendar looks like a return and the page closes. The pop is also fire-and-forget, and execution falls through into the normal reload.

My fix is to clear `_duration` and `_selectedDate` in `NavigateToCalendarAsync` just before pushing the calendar. Then only values the calendar actually sends back can trigger the pop. I'd rather do this than try to detect the back button, which would couple the view model to the platform. I'll make the method async, await `PopAsync`, call the base method and return early so nothing reloads afterwards. With no return, the fall-through path reloads `SelectedDate` from the controller and probably restores the duration as well. The test opens the calendar, sends back, waits until the picker is gone and the duration is 3 again, then waits a moment and checks that the same suspend page instance is still shown before removing and saving the days off.